If a different asset is assigned to a placing slot while an earlier load is still running, the slot reports the new asset as soon as the old load finishes, even though the new asset was never loaded. The slot should report an asset only once that asset is loaded.

Today a second AssignAsset during a pending load only updates m_Asset. When the LoadAssetProcess finishes successfully, the callback invokes OnAssetAssignmentChanged with whatever m_Asset is at that point. That process loaded the first asset, so listeners can receive the second asset while its IsLoaded is still false. The failure branch also returns before clearing m_LoadAssetProcess, so the field stays set after a failed load. The success path clears it after reporting, but nothing here clears it after a failure, so I need to check that a later assignment can still start a load.

The fix is to clear m_LoadAssetProcess first in the callback. On success, the callback then calls AssignAsset again with the current m_Asset, and on failure it keeps calling AssignAsset with null. That reuses the existing path, so a newer asset gets its own load before it is reported. The other option is to start a second process directly, which would duplicate the progress-screen setup. A test should assign two built-in assets back to back, run until something is reported, and assert that exactly one report arrives: the second asset, already loaded.